The Kraken Spot price publishing passes the live engine price objects straight to subscriber notification. Other exchanges are moving to publish the DTO form of prices instead, so subscribers receive a consistent payload across venues. Kraken Spot's spot and margin price updates should be published in that same DTO form. The file also carries a number of `using` directives it no longer needs, and these should be tidied away.

Right now the Kraken Spot bob checks `_swPriceSubscribers` for the spot symbol and the margin symbol. When `swSpotPrice` or `swMarginPrice` has `IsDirty` set, it awaits `NotifyChanged` with the mutable engine price object itself, then clears the flag. Other venues are switching to `GetDTO()` at the same point: the Lighter price path, and HyperLiquid's trade, asset-context and BBO notifications. Kraken should not be the one exchange that still hands out its internal object, so both call sites here should pass `GetDTO()` as well. I am keeping the dirty-check-then-clear order as it is. The DTO is built before `IsDirty = false` runs, so each notification captures the state that triggered it. I will only change the argument, not the notification flow. I should probably check that the price type exposes `GetDTO()` and that a `NotifyChanged` overload accepts its result.

While I'm in the file I'll drop the usings that are probably dead: the Kraken socket response models and providers, `MITEVEX.Main`, `MITEVEX.Models.Exceptions`, and the object-pool namespace. Before removing each one I should confirm the file still compiles without it. A test should show that a dirty spot or margin price reaches subscribers as a DTO carrying the current values, and that the dirty flag is cleared afterwards.